Changing ey on this section control can throw a NullReferenceException when the ey dimension or its label is not in the dimension collections, for example before they have been built. Editing ey, including moving it to or from zero or flipping its sign, should not crash in that case. Whatever parts do exist should still be hidden, shown or shifted as they are today.

Today the ey change handler looks up "eyDimension" and "eyDimensionLabel" with FindByName. It hides them by setting Pen and Foreground to null when the sign goes to zero, and restores DimensionPen and Foreground when the sign leaves zero. On a real sign flip it sets dimensionLabel.ShiftDirection to Right or Left, depending on newSign >= 0 XOR SectionSide == SectionSide.Right, and sets eyDimension.IsMirrored to match. Every one of these lookups is dereferenced directly. When FindByName finds nothing and returns null, the handler throws.

I want to keep the logic and its early-outs exactly as they are, so I'll use null-conditional assignment on each member set rather than adding an if block around every lookup. The sibling controls get the same treatment. That syntax needs a C# language version that supports it, so I should probably confirm the project's setting. eyDimension itself is still dereferenced for IsMirrored here. Another control guards this with an eyDimension != null check, so this spot probably needs a look too.

Tests should cover these cases:
- Moving ey zero → nonzero → zero, and flipping its sign, with the named parts absent, does not throw.
- With the parts present, pens and foregrounds toggle as before.
- Shift direction and mirroring follow the XOR rule on both section sides.